The lock dialog that shows the licence details, along with several other small dialogs (exit confirmation, administrator password, fiscal-year progress), is built entirely by hand in code on a plain Windows Form. As a result these windows don't share the application's common form base and control styling, and nobody can open them in the designer to adjust layout or text. They should look and behave like the rest of the program's forms. The lock window must still show each licence value only as asterisks, one per character, and close on Escape or Enter.

Today SecretForm derives straight from Form. Its constructor sets the caption, right-to-left, a fixed dialog border, centring and KeyPreview, and sizes the client area to 300 by 130. It fills a four-row TableLayoutPanel through an AddRow helper that creates caption and value labels on the fly, and attaches a lambda to KeyDown that closes on Escape or Enter. Because every control is created at runtime, the designer has nothing to show, and none of the shared FormAmin or LabelAmin behaviour applies. The sibling dialogs have the same problem, so I'm moving them all to the same pattern.

I'll make SecretForm a partial class of FormAmin with a designer file that declares tblLock and eight LabelAmin fields: a caption and a value label for date, name, number and counter. The caption text, with a matching Tag (probably used by the shared controls), moves into the designer. The constructor then only calls InitializeComponent and fills the four value labels. I'm keeping the masking logic in a small static Masked helper rather than in AddRow, since the layout no longer comes from code. It still maps null to an empty string, and the number and counter are masked from their ToString forms. The lambda becomes a named SecretForm_KeyDown handler so the designer can wire it.

I still need to check that the designer sets KeyPreview, hooks KeyDown, and keeps the caption, right-to-left and dialog settings, since the constructor no longer sets them. A test should confirm that each value label shows exactly as many asterisks as the value has characters, that a null name gives an empty label, and that Escape and Enter both close the form.